When the equity-statement rows (KapitalVlastniRadekType) are built from lsNacData, a row can pick up amounts from records that are not VK records. This happens whenever their Kv2 and IdUk characters happen to form the same key. Those rows then show wrong or doubled amounts. Each row should draw its amounts only from VK records.

Right now cDataKeyR takes every record in lsNacData whose first two characters of Kv2 (upper-cased) plus characters 2–3 of IdUk equal the trimmed cKey. It then orders them by IdUk, and the column assignment below walks that list. Nothing here checks that IdUk actually starts with "VK". A record from another statement part can still match on those four characters. It then lands in the list and takes a column slot, or shifts the slots of the real records. The comment says the key must be rebuilt exactly as in the grouping above. I still need to look at whether that grouping already limits itself to VK, because the lookup here has to agree with it.

I'll add a test on the first two characters of IdUk, upper-cased, equal to "VK". It goes in front of the existing key comparison in the same Where. That leaves the key format and the OrderBy ordering as they are. Filtering here keeps the fix local and does not change lsNacData for other users. Substring(0, 2) throws if IdUk is shorter than two characters, but the existing Substring(2, 2) already needs four. A test should feed non-VK records that share a key and confirm they get no column.